Two things go wrong today. First, in the SQLite connection dialog, typing into the fields, clicking Test and then Cancel still changes the stored connection. A connection's name or its "allow changes" setting can change even though the user cancelled. Second, when the user leaves an aggregate (such as Average) that runs over a saved view and then returns to it, it no longer runs on that view. Cancel should leave every connection as it was, and returning to an aggregate should give the same result as before.

The SQLite connection form fills its `connections` list straight from `config.GetConnections()`. Its text boxes and checkboxes write into those very `ConnectionInfo` objects, so any edit shows up in the shared config whether the user presses OK or Cancel. I'll give the form copies to edit, each mapped back to its original. OK then writes the copies onto the originals, or onto new objects for added entries, before calling `Save` and setting the current connection. Keeping the original instances matters, because other code probably holds references to them, and the current connection has to be found through that mapping. The second problem is in the main presenter: it only looks up `ViewDefName` when the command is `TableData`, so an aggregate restored from history drops its view. The lookup should happen whenever a view name is present.

For tests, I want one that edits the name and `chkAllowChanges`, presses Test, then Cancel, and checks that there is still a single tab and that `AllowChanges` on `MainWindow.CONNECTION` is unchanged. The existing average test should also go to tables and back through toolbar 0, then assert that the command is still Average and the value is still 19.